For derived instances, the lazily obtained default-interface reference on PathSegment and similar projected classes is never cached. Every read does a fresh QueryInterface through NativeObjectReference. Once the first access has computed the reference, later reads should reuse it instead of querying and allocating again.

Right now the `_objRef_Windows_UI_Xaml_Media_IPathSegment` getter returns `field ?? Make_objRef_Windows_UI_Xaml_Media_IPathSegment()`. The code's own comment says the field is never set for derived instances, so each read falls through to the factory and calls `NativeObjectReference.As` with the IPathSegment IID. Hot paths such as `GetDefaultInterface()` pay that cost every time. The fix is to use `??=` in the getter so the first result is stored in the backing field. I also make sure the class has a private `Make_objRef_Windows_UI_Xaml_Media_IPathSegment()` method that does that `As` call.

I keep the `init` accessor rather than switching to a constructor-time query. Deferring keeps construction cheap, and the exact type still gets its value assigned directly. Assigning `field` from inside the getter is fine even though the property is init-only, because the getter writes the backing field directly. One edge case is a race on first access, which can run `As` twice. It is probably harmless, with one reference simply discarded, but it needs a look. The same `??` to `??=` change has to be made in sibling projections such as FrameworkTemplate, Setter, SearchBox, ListView and DoubleKeyFrame. A test should check that for a derived instance, repeated `GetDefaultInterface()` calls hit the same cached reference.